The game singleton cannot report how many professions a player can pick from. It also does not expose the documents host, where the client currently is (no scene, hall, or level), or whether the scene runs on the server. Scene-entry and UI code needs all of these, so they should be available on the game object.

Today the game class holds ProtocolCount and an Init that loads the string table, and little else. The new scene code needs somewhere to record state when the server moves the client into a scene. It sets SyncMode from the scene table row and sets the stage to Hall for hall or guild-hall scenes, or World otherwise. UI code also wants the profession count and the documents host. I put these on XGame and keep them thin. RoleCount defers to XProfessionSkillMgr.BasicProfessionCount, which counts table rows with one-digit profession IDs, rather than hard-coding a number. Doc forwards to XDocuments.Host.

CurrentStage is a get-only property initialised to a fresh XStage, so callers mutate its Stage property and never see null. Before any scene is entered it sits at the default, Null. SyncMode defaults to false, meaning client-run, until a scene sets it. XScene's SceneEnterTo writes it as false when the scene row is missing.

A test should check these points:
- Entering a hall scene yields Hall and a level yields World.
- A missing scene row leaves SyncMode false.
- RoleCount matches the count of base professions in the table.